When two webcams share the same friendly name, device enumeration stops at the second one. Only the cameras found before it get listed, and any later cameras vanish from the list. Separately, if setting up video capture fails partway through, the capture filter COM object is never released. All cameras should be listed, and a failed capture setup should clean up after itself.

In the enumeration loop, every accepted device goes into oDictDevices, keyed by ds.Name, and into the oDevices list. Dictionary.Add throws on a duplicate key. A second camera with the same friendly name therefore jumps into the catch and ends the loop, so it and every later device never reach oDevices. I'll skip the dictionary add when the key already exists and still add the device to oDevices. Name lookups then resolve to the first camera with that name, and the list shows both. Keying by device path would make every key unique, but callers probably look devices up by name, and that would need a look before changing the key. A test should enumerate two same-named devices followed by a third and check that oDevices has all three and that the name maps to the first.

In CaptureVideo, baseFilter is released only on the success path. Any exception before that point leaves it held. I'll set it to null right after the normal release, and in the catch release it only if it is non-null. That covers both early and late failures without releasing it twice. This assumes baseFilter is declared outside the try, which I need to confirm.